The koi's jump code spawns its ripples, splash sound and splash effects through `Utils.Instantiate` and then casts each result with `as GameObject`. The splash rotation also wraps `Random.Range(0, 360)` in an explicit `(float)`. These casts add noise and make it look as if the helper might return something other than a GameObject. I want these call sites tidied so they read cleanly and match the turtle code, with no change in what spawns or how it behaves.

In both jump stages, the koi code loads a prefab with `Resources.Load`, passes it to `Utils.Instantiate` with a position on the water surface (`pos.y = ySurface`), and casts the result with `as GameObject`. Stage one spawns ripples and stage two spawns the splash sound, ripples and a splash. The `ripples` object then has its child `ParticleSystem` given a `startSize` and `startLifetime` of 3. I am dropping the casts on the assumption that the `Utils.Instantiate` overload taking an Object, a Vector3 and a Quaternion already returns a GameObject. I still need to check that signature before relying on it. If it actually returns `Object`, removing the cast would fail to compile, and no cast should ever be needed at a call site that already knows the type. `TurtleControl` has the same pattern for its `SoundEcho` spawn, so I am cleaning that up too rather than leaving the two inconsistent.

The `(float)` around `Random.Range(0, 360)` is also redundant. With integer arguments it returns an int from 0 to 359. Dropping the cast keeps the integer overload, and the int converts implicitly to the float parameter of `Quaternion.Euler`, so the splash's yaw distribution does not change. Changing the arguments to floats would alter that distribution, so I am avoiding it. There is no behaviour to test beyond checking that the project compiles and that a koi jump still produces ripples, the splash sound and the splash at the surface.